Every place that sets or compares collision categories and masks has to cast enum members to int, as in `(int) RALNELIO.Category.ENEMY`. This is noisy and easy to get wrong, especially when flags are combined. Category constants should be usable directly with SetCategory, SetMask, GetCategory comparisons and bitwise combinations, without casts.

Today UFOPatrolEnemy's SetupBody calls body.SetCategory with `(int) RALNELIO.Category.ENEMY`. Its CollisionCheck compares info.other.GetCategory() against `(int)RALNELIO.Category.PLAYER`. The same pattern repeats across StaticEnemy, Teleporter, YingPunch, FangDragon, DiggerEnemy and others, and it also covers BODY_TYPE and COLLISION_CATEGORIES. The casts are there because the categories are enum members while the body API works in ints. In YingPunch, FangDragon and Fang.cs, combining flags means casting each member, or wrapping an OR expression in a cast.

The call sites could keep their casts. The cleaner route is to make these category types plain int constants, so `A | B` yields an int directly. Then the casts go everywhere at once, which means every user of these types in the project has to be updated together. Files not covered here still need a check for lingering casts, enum-typed variables or switch statements. Behaviour should not change: the values stay the same, and GetCategory still returns int. A test should confirm that UFO collision with a player still fires, and that combined masks such as ENEMY | SPINNING_ENEMY keep the same bit values.